Several in-game messages are fragile when they are clicked repeatedly or when their triggering events fire more than once. The Elne Dex intro stays subscribed to the first-dive prompt's destroyed event after it is removed, so a later prompt can complete it again. The unique roamer arrival message invokes its callback without checking for null, and does so on every click, including clicks during fade-out. World Ocean Day can show twice when several tutorial-end events each start a delay timer, and a second click restarts its fade. Each message should complete exactly once.

Right now MOElneDexIntro hooks two events when it starts: ElneDexApp.FirstDiveInStart and GUIFirstDiveInPrompt.Singleton.GUIFirstDiveInPromptDestroyed, both pointing at its own handlers. OnRemoval only unsubscribes the first. The prompt singleton therefore keeps a reference to the message, and any later destroyed event calls OnRemoval on a message that is already gone. The fix is to unsubscribe the destroyed handler in OnRemoval as well, next to the existing FirstDiveInStart removal. Because OnRemoval is itself the handler, removing it from inside the invocation is fine for a C# multicast delegate: the invocation that is running finishes, and later raises no longer reach the message. I also update the comment at the subscription site so it no longer says the subscription stays in place.

In MOUniqueRoamerArrival the ok button sets forceMessageFadingOut and then calls messageInfo.MessageCallback() without a guard. That throws when no callback is set. It also fires again on every extra click while the message fades. MOTextOnly already treats the callback as optional and runs it once, so I use the same guard here: call it only when isMessageBeingRemoved is false and the callback is not null. OnClick itself still runs unconditionally, as it does now.

MOWorldOceanDay has two problems. In the toDelay branch, every tutorial-end event schedules a 30 s timeout that clears toDelay and calls SendMessageToDisplay. With several events there are several timers, and each one sends the message. Cancelling the earlier timers would be cleaner, but I don't know that TimingManager.setTimeout returns a handle I can use. So each callback checks toDelay first and returns if it is already clear, which means only the first timer displays the message. Separately, OnClick sets isMessageBeingRemoved, fades the message out and calls base.OnClick every time it is called. Wrapping all of that in a check on isMessageBeingRemoved makes a second click during the fade do nothing. Elsewhere, MessageDisplayManager's null-current path is being moved after its duplicate and completed checks, which goes with this same effort.

Tests should cover these cases. Raise GUIFirstDiveInPromptDestroyed after the intro has been removed and confirm OnRemoval does not run again. Click the roamer ok button with a null callback and expect no exception, and click it several times and confirm the callback runs exactly once. Fire two tutorial-end events for World Ocean Day, advance past 30 s, and expect a single SendMessageToDisplay. Double-click its button and expect one fade and one base.OnClick.